Several modules and commands call the definition-copying helper `CopyObject.copyObject` through names that do not all point at the same class. Some calls are unqualified, others are qualified as `mimevel.CopyObject` or `mimevel.commands.first_line.CopyObject`, and the helper probably does not live at those places. The battle module, which covers dragon power, skill damage estimates, element multipliers and base skill damage, is one of the files affected. Every call site should resolve to the single shared helper, so the project builds reliably and definition lookups keep returning independent copies.

Right now this battle module calls `CopyObject.copyObject<object>(...)` without any qualification in four methods. It wraps the result of `globals.context.defs.searchProperty` each time. The method that ranks dragons reads the `map_items` entries for the player and enemy dragons and then takes their `rarity`. The skill power loop estimates damage from each `dlf.skills` entry. `calculateElementInteractionMultiplier` reads `dlf.element_interactions.<element>.elements`. `calculateBaseSkillDamage` reads `dlf.dlf_common.damage_constants` along with the rarity of the dragon type. Every other access to `haxe.root` in the file is already fully qualified, such as `global::haxe.root.globals`, `global::haxe.root.Array` and `global::haxe.root.Std`. The copy helper is the only odd one out.

The file sits in `namespace mimevel.modules`, so C# resolves a bare `CopyObject` against `mimevel.modules`, then `mimevel`, then the global namespace, plus any using directives. The helper most likely sits in `haxe.root` next to `Std` and `Reflect`. If so, the bare name resolves only by chance, through a using directive, or not at all. Other files have the same problem in different forms. One spells the call `global::mimevel.CopyObject` and another `global::mimevel.commands.first_line.CopyObject`. Those paths most likely do not name the real class. I think this is the cause of the breakage and inconsistency, though I still need to confirm where the class is declared.

I will write `global::haxe.root.CopyObject.copyObject<object>` at every call site. Another option would be a `using haxe.root;` directive or a using alias at the top of each file. That would be shorter, but it brings all of `haxe.root` into scope. Names like `Array` or `Reflect` could then clash with or shadow other types, and the code would break the convention the rest of the file follows of writing `global::haxe.root` explicitly. A fully qualified name cannot be captured by a type with the same name in `mimevel.modules` or `mimevel`. That matters here because two of the existing wrong paths point into `mimevel` namespaces.

Behaviour should stay exactly the same. The generic argument stays `<object>`, and so do the search paths, the field hashes such as 224712667 for `dragon_definition_id` and 976735275 for `rarity`, and the call to `calculateDamage`. Null handling also stays as it is. When `searchProperty` finds nothing, whatever `copyObject` does with a null still flows on into `getField` for `rarity`. Other modules check for null explicitly, for example the skill definition check and the "не существует дефа" error. I am not changing that here. The copy still matters because callers may change the definition objects, and copying keeps the shared defs unchanged.

The same change has to be made in the team-power module for `mults`, `rangs`, `dragonDef` and `skillDef`. It also goes into the map-items default branch, the collect-dragon quest command, the booster collect command, and the reward re-roll command. More files probably need it too, so I will search the whole project for `CopyObject.` and make every reference the same. I also need to check that no stray `CopyObject` class is declared under `mimevel`, because one there would make the old paths seem to work.

For testing, the main check is that the project compiles with every call bound to the `haxe.root` class. On behaviour, one test should run `calculateBaseSkillDamage` and `calculateElementInteractionMultiplier` against fixed defs and get the same numbers as before. Another test should change the returned object and then confirm that the stored definition has not changed, which pins down the copying behaviour.